The video monitor control no longer builds or runs against the current video ActiveX component. The component's interop wrapper has been replaced: the control class and its result, exchange, offline, download and real-time-play events now carry new names. The monitor still refers to the old class and event names, and it still restores a saved designer state blob. Its delegate declarations and one model type name may also clash with definitions elsewhere. The monitor should compile and host the new control, and its existing handlers should keep receiving every callback as before.

Right now the monitor's designer code creates an `AxBrataLio.AxGIE_VideoActiveX`, and the private field `axGIE_VideoActiveX1` is declared with that type. The designer also assigns `OcxState` from the form's resources under the key "axGIE_VideoActiveX1.OcxState". In Load, the control subscribes to a set of events: `OnGIECommandOperateResult`, `OnGIEVideoeExchangeResult`, `OnGIECommandOperateDevOffLine`, `OnGIEDownloadFileInfo`, `OnGIEOpenVideoRealPlayResult` and `OnGIECommandOperateUserOffLine`. Each one is wrapped in a matching `_DGIE_VideoActiveXEvents_...EventHandler`. The wrapper it needs now exposes the control as `AxGARRABEX_VideoActiveX`, with those events renamed to the `OnGARRABEX...` form, so none of these references resolve any more.

I'll point the constructor and the field at the new class and keep the field name `axGIE_VideoActiveX1`. The rest of the file, and possibly other code, uses that name, and renaming it only adds churn for no behavioural gain. The event subscriptions move to the new event names. Their handler types keep the `_DGIE_VideoActiveXEvents_` prefix and take the `OnGARRABEX...EventHandler` suffix, which is how the wrapper names them, odd as the mix looks. The handler methods stay as they are, `axGIE_VideoActiveX1_OnGIECommandOperateResult` and the rest. Renaming them would be cosmetic, and I want their signatures to stay exactly as they are so the callbacks keep landing in the same place. `OnGIELButtonDown` and `OnDeviceSearchResult` keep their names in the wrapper, so those subscriptions stay untouched.

I'm dropping the `OcxState` assignment rather than regenerating the resource. That blob was serialised for the previous control, and feeding it to a different class is probably what breaks initialisation. Location, size, name and tab index are already set explicitly in the designer, so nothing the monitor depends on should be lost. I still need to check whether the resource entry itself should be removed from the form's resx.

Three public nested delegates go as well: `windowCurePlayTimeDelegate`, `UpdateWindowIndexDelegate` and `ResultMsg`. The progress-bar and related events declared just below still need delegate types with these shapes. I expect them to resolve from a shared declaration elsewhere in the project, and I need to confirm that the signatures match exactly (window index and start/end times as int/long/long, and sender plus `ResponseMsgModel`). Any outside subscriber that spelled the nested type name will also need a look.

The new `using` alias pins `VideoReplayModel` to `torroRix.Comm.Model.Video.VideoReplayModel`. A type with the same short name is probably reachable through one of the other imported namespaces, such as `VideoCrlData` or `DownLoadTask`, which makes every unqualified use ambiguous. An alias fixes that once, instead of qualifying each use site. I'll check that the Comm model really is the one those call sites meant.

Other files change alongside this one: new settings pages send requests through the video control under "20002". The monitor's event plumbing is what carries their replies back, so it has to keep working. A test, or at minimum a manual run, should establish that the project compiles and that the control creates its handle without the old state. After Load, a command result, a real-time play result and the device and user offline notifications should each reach their handler. The progress-bar event should still fire with the same window index and time arguments.